After winning a fight, the end-game panel's Main Menu button leaves without saving. Continue already saves, so leaving through the menu loses the result and the won fight has to be played again after loading. Main Menu should keep progress just as Continue does.

Today onClickMainMenu in EndGamePanelActions hides the panel and calls GameController.goToMainMenu directly. The continue path persists state, though the existing mission test only checks in memory that the first active progress bar equals its maximum after tapping btnContinue. Nothing on the menu path writes the slot. Whatever the victory changed is therefore lost, and loading the slot puts the player back before the fight. The simplest fix is to call Game.get().forceSave() after onHide and before goToMainMenu. I'm not routing through the continue handler, because that restarts the player via restartPlayerAfterVictory, and that is not what leaving to the menu should do. The save also has to come before the transition so it records the current in-game state.

The test extends the existing continue scenario. It sets activeMoney to a distinctive value and calls finishAndEndGame again. It waits for EndGamePanelActions to reappear, taps btnMainMenu, then reads the slot file with DiggerUtils.LoadGameV2 to check the stored money. Reading from disk, and not from in-memory state, is what proves the save happened.